The RalviRio project no longer lives under the numbered "003_RalviRio" folder and now sits directly in the repository root. The tests still look for the site source, the JustCms.sql schema and the installer files under the old path. They need to find them in the new location so the suite can start its database stub and deploy the site again.

Right now the test fixture starts the SQL Server stub with "dotnet". The schema argument it passes is built by joining root with "003_RalviRio/src/RalviRio/App_Data/JustCms.sql". After the move, that file is at "RalviRio/src/RalviRio/App_Data/JustCms.sql", so the stub is pointed at a schema path that no longer exists. The fixture then waits for the server in a loop that gives up after 60 seconds. The other stub path, "stubs/SqlServer/bin/SqlServer.dll", is a separate location, and I leave it as it is.

The smallest fix is to drop the "003_" prefix wherever a path is put together. That covers this schema path, plus the site-copy source and the GitShow calls for Install.aspx and Install.html in the deployment helper. I'm keeping the plain relative strings rather than pulling out a shared constant, which keeps this a pure rename. I should also grep the rest of the repository for any other "003_RalviRio" references, probably in the solution or build files. As a check, the integration tests should start the stub, load the schema, and deploy the site from the new folder.